The priority-ordering test for server replies registers recording systems that are plain objects. The game's real packet systems are components on engine objects, and they are destroyed and dropped from the packet manager when the frame loop resets. The test should build its recording systems the same way. Then it checks ordering under realistic lifetimes, and systems it registers do not linger in the manager and leak into later tests.

Today RecordingSystem is a bare class implementing IPacketProcessable. RepliesReachSystemsInPriorityOrder news up three of them with object initializers and registers them with PacketActionManager.Instance. Nothing ever destroys a plain object, so whatever clean-up the manager does on reset for dead engine objects probably never touches these. They could stay registered after the test, and with a shared calls list or a later reply they might record into state from other tests. It also means the test checks ordering for a kind of system the game does not actually use.

I'll make RecordingSystem derive from MonoBehaviour as well as IPacketProcessable, with a doc comment saying why. Since components can't be created with new, I'll add a small static helper. It creates a GameObject named after the system, adds the component, and sets Name, Priority and Calls. The three registrations then become one-liners through it. The assertion stays the same: high, default, then low, for one RequestCreateNewAccount sent through TestServer. What the test should pin down is that ordering still holds for engine-backed systems. Before relying on it, I still need to check that FrameLoop.Reset runs between tests in this class (probably from the constructor) and that the manager really drops the destroyed systems.